Two bugs in the sales analysis form. When the source file is missing, the form shows an error and closes, but the load code then keeps running on a closed form. Printing selected receipts in online (in-memory) mode also produces the wrong receipt text whenever the grid is sorted or its rows don't line up one-to-one with the list of printouts. Selected rows should always print their own receipts.

In the load path, when there is no online card data and `plik` doesn't exist, the form calls `blad` with the missing-file message and then `this.Close()`. Nothing stops execution there, so the code continues into the `toJestKasaOnline` branch and the rest of initialization on a form that is already closing. That probably throws or shows more errors. An immediate return after `Close()` is the simplest fix. Restructuring the branches into an else would do the same thing with more churn.

When building `zawartosc` for selected rows in memory mode, the code indexes `listaWydrukowOnline` by `row.Index`. That is the grid position, not the printout's identity. Once the user sorts the grid, or the grid holds rows that aren't one-per-printout, the wrong text gets printed. The row already carries an identifier in the `KOLUMNA_POCZATEK_WYDRUKU` cell. In memory mode that cell probably holds the list index instead of a file offset, and I still need to confirm this where the rows are populated. I'll parse it and use it as the index. A test should sort the grid, select one row, and check that the printed text matches that row's receipt.